When a mass-storage terminal disconnects, a failure to copy the database back to the drive or to dispose of it is silently swallowed, so lost writes go unreported. Also, an exception during the device-polling tick can leave polling stuck for good. Failures should surface, and polling should recover.

OnDisconnectingMSD copies the database back to the drive unless changesRejected is set, then calls DisposeDatabase. All of this sits in a try with an empty catch, so a failed write back to the drive vanishes. I want the exception to reach the caller. Rethrowing with a bare throw keeps the original stack trace and keeps the existing try structure in place. Removing the try entirely would do the same, but rethrowing is the smaller change. Once this can throw, I need to check what calls OnDisconnectingMSD and make sure an error from it is handled or reported there, not simply crashing the process.

The device timer handler uses the flag timerDeviceWorking as a re-entrancy guard. The flag is set at the start and cleared only at the very end. If anything in the long MTP and drive scan throws, including the new rethrow if this handler reaches it, the flag stays true and every later tick returns immediately. That means device detection silently stops. I plan to wrap the whole body in try/finally so the flag always resets.

A test should force the copy or the dispose to fail and assert that the exception surfaces. A second test should make a tick throw and check that the next tick runs its scan again.